In the settings loader, the variables holding each line of the settings file have names that do not match what they hold. The read loop calls a line `text`, and the property-matching loop calls the same kind of line `str`. Both should be called plainly what they are, so the parsing code reads clearly. The loader's behaviour must stay exactly as it is.

The loader reads the file at filePath as UTF-8 one line at a time and keeps every non-empty line in txtStr. It then walks setupType's properties. For each property it scans the stored lines, splits each at the first '=', and when the part before the '=' equals the property name it converts the rest with Convert.ChangeType and sets it on setup. The break means the first matching line wins. At the moment the loop variables are `text` in the reading loop and `str` in the matching loop, which hides that both are lines of the file. I will rename both to `line`.

Reusing the name is fine because the two scopes do not overlap. The `using` block for the reader closes before the foreach begins, so the second `line` does not clash in C#. I am leaving the existing comments as they are, since they do not mention the old names. Every condition stays as it is: index > 0, the length check, the Substring calls and the type conversion. A test should confirm unchanged results for lines that start with '=', lines with no '=', lines with nothing after '=', values that contain '=', and duplicate names where the first one wins.